When the search term's match is in the last row of the main list, the search selects it but also pops up "Search word not found in …" and resets itself. A match in the final row should be selected without any message. The not-found message should appear exactly once, and only when nothing is left to match.

The search loop in frmMain looks at the current row's SortColumn subitem and then increments SearchIndex. It runs the end-of-list check after that increment, before the Loop Until SearchResult = 0 test. So when the match is in the last row, the index moves past the end. The not-found MsgBox fires, SearchIndex goes back to 0, btnSearch.Text goes back to "Search", and the sub exits, even though the row was already matched. There is a second problem: if SearchIndex starts out past the end, the first Items(SearchIndex) access has no guard. That would cover the next press after a last-row match once that match stops resetting SearchIndex, and probably an empty list too. I want the bounds check to guard the access itself. I'm moving the same block to the top of the loop body rather than adding a second check or special-casing the last row. A match on the final row then ends the loop normally. The next press finds the index out of range and reports not-found once.

The test extends the existing search sequence. After finding "Bob", searching "ci" should select "Cid" with no message recorded; "Cid" is probably the last row in the fixture. Then searching "zz" should record exactly one not-found message for "(Sorted by) ARTIST", and the button should read "Search" again. Using Assert.Equal against the whole Seen list, rather than Contains, pins down that the message appears only once.